When a player joins and is bound to an empire, the AI modules are never told who controls that empire. As a result, an AI empire in a new single-player game does not get its turns played by the AI module. Each empire added through the player repository should be marked as human-controlled or AI-controlled based on its player type.

Right now PlayerRepositoryService_OnChange only logs the action and the player. Nothing reaches the ENFER module when a player arrives. The module therefore never learns which empires are human and which are left to the AI, so it cannot begin or end the AI empire's turns alongside the game's. On an Add action, I post a ChangePlayerStateMessage through PostToENFERModule. The message carries the player's empire index and whether the player type is Graphical. A graphical player means a human; a headless one hands the empire to the AI. I react only to Add. Other actions still just log, and whether a removal should give the empire back to the AI probably needs a separate look.

A test should start a new single game whose second major empire is AI-controlled. It should then check that the AI service stays Running across several turns and that each turn ends only after the module ends the AI's turn. A related fix keys AI assembly unregistration on runtime Unload instead of Reset, so the next runtime's plugins can register their paths.